The email service in the UI core no longer builds against the updated shared libraries. The cloud service type enum now spells its members in upper snake case, so the Outlook member this file refers to by its old name no longer exists. The ElravoCoreException constructor also probably no longer accepts the error code under the argument name this file passes. Two using directives are probably stale as well. The service should compile against the current libraries and behave exactly as before: it should still find, convert and store the single Outlook cloud entry, and it should still log exceptions with their error code.

The email service does several things with the Outlook cloud entry. When it builds an EmailServerInfo, it takes the refresh token from the cloud settings entry whose type is Outlook. LoadOutlookServerInfo walks the cloud settings and converts the first Outlook entry it finds. GetOutlookInfo returns that entry, or a fresh empty CloudServiceInfo when none exists, so callers never get null. ConvertToOutLookServiceinfo stamps the Outlook type on the result. The save path after login replaces the Outlook entry in place if FindIndex finds one and appends it otherwise, so the list holds at most one entry of that type. Every one of these places refers to CloudServiceType.OutLook.

The cause is a naming change in the shared enums. Elsewhere in the project, CloudServiceType.CLOUD_SERVICE_TYPE_SHAREPOINTONLINE becomes SHAREPOINT_ONLINE, and FileActionType.SendToEmail becomes SEND_TO_EMAIL. The cloud type enum here follows the same pattern, so OutLook is now OUTLOOK. Because the Types nesting matches the shape of generated descriptor code, the enum's values probably didn't move. Only the identifiers changed, which means comparisons against settings that are already stored should still match. I still want to confirm that the underlying values are unchanged, because settings persisted under the old name depend on it.

I'll rename each reference directly rather than add an alias or a local constant that maps the old name to the new one. Other callers are moving to the new names too, and a shim in this one file would keep the old spelling alive in one corner only. The logic stays the same. The find, find-index-then-replace-or-append, and null-coalescing fallback all keep working as they do now. Only the enum member name changes.

The nested ErrorLog.Exception helper builds an ElravoCoreException with a named errorCode argument. I'll pass the error code positionally instead, which probably means the constructor's parameter name changed or it gained an overload that makes the named form fail to compile. The helper's own default of UIPanel and its call to LogWriteAsync with the error event stay the same. I still need to check that the positional second argument binds to the error-code parameter and not to some other parameter of a compatible type. If it binds wrongly, the code would compile and then log the wrong code.

The usings for Elravo.Functions.Email.OutLook and Elravo.UI.Core.Services.Crypto are probably no longer needed here. The other files in this change also drop stale imports. I'll remove those two and check that the compiler resolves OutLookServiceinfo and the encryption helper through the remaining namespaces. If either one breaks, the using stays. The remaining callers of the old enum names outside this file need the same rename, and some of them are already being updated.

A test should pin down the behavior around the Outlook entry. Saving a login result when no Outlook entry exists should append exactly one entry. Saving again should replace that entry, not add a second one. GetOutlookInfo should return an empty CloudServiceInfo when there is no Outlook entry. The EmailServerInfo refresh token should come from the Outlook entry. A settings file written before the rename should still be recognized as Outlook. Finally, ErrorLog.Exception should log the error code it is given and fall back to UIPanel when none is passed.